The T691 page 2 calculations give wrong results in three places. When line 20 is positive, the amount carried forward is the raw signed difference. It can go negative, for example line 20 = 400 and line 21 = 1,000 gives -600, but it should be the size of the difference. The T4 boxes 39 and 91 total and the half-of-T1212-line-2 result are also stored in the wrong fields, so line 28 and related amounts come out wrong.

In the script that fills T691_1_26, the flag va51550 chooses between va50150 and va52050. va50150 is the signed difference of lines 20 and 21, and va52050 is the Minimum path used when line 20 is not positive. The form calls for line 22, which is the magnitude of that difference, so the positive-line-20 branch must never pass a negative value. I'll use Context.Maximum(va50150, -va50150) rather than an if/else, because the script already works through Context.Minimum and this keeps it to one expression. The other branch stays as it is. Edge cases: zero gives zero, and a positive difference passes through unchanged. I'll rewrite the comment so it no longer says negatives are expected.

The other two problems are wrong assignment targets. The script that sums va74050 and va76450 (T4 boxes 39 and 91) writes to SanCalc3638, and the T691_2_SanCalc3758_Script writes its half of T1212 line 2 to SanCalc3639. Each should write to its own field. The 3758 script should assign SanCalc3758, and the sum should go to SanCalc3762, which is probably what its enclosing script is named. I still need to check that SanCalc3638 and SanCalc3639 were not also written legitimately elsewhere. Tests should cover line 20 = 400 with line 21 = 1,000 giving 600, a positive difference left as is, the box 39+91 sum appearing in SanCalc3762, and 3,000 giving 1,500 in SanCalc3758.